The character sound misbehaves in two ways. It restarts on every frame while the sprite stays on the trigger frame, so it stutters instead of playing cleanly. And changing the effects volume drops the sound's own volume factor, so it comes out louder than when it is first enabled. The sound should play once per visit to the frame and keep its factor.

In the coroutine, once the sprite's name matches frameName and the renderer is enabled, characterSound.Play() runs. After that there is only a single yield return null before the outer loop checks again. If the sprite is still on that frame on the next frame, the inner wait ends at once and Play() restarts the clip. The result is a stutter for as long as the frame lasts. I'll follow Play() with a second wait that runs until the sprite is null, the renderer is disabled, or the name no longer matches. That gives one play per entry into the frame, and the sound can play again when the sprite comes back to it.

OnSFXVolumeChanged sets the volume to PausePanel.SFXVolume alone and leaves out cachedVolume. The comment states that the cached factor is left out. I'll multiply by cachedVolume and keep the behaviour where a muted sound stays at 0. The enable path still needs a look to confirm it uses the same formula. A test should check that the sound plays once while the sprite holds the frame, that it plays again on re-entry, and that the volume after a change equals SFXVolume × cachedVolume.